Several enemy spawn patterns misbehave. Their count of live pattern enemies rises even when the object pool has no enemy to give, so it drifts above what is really on screen. It also never drops when every enemy is cleared at once, as happens when the unique boss arrives. Each pattern leaves its spawn-position helper object behind in the scene. Enemies from the random rotating pattern turn at a speed that depends on the frame rate at the moment they spawned. The count should match the enemies actually present, no helpers should remain, and rotation should be a steady 150–210 degrees per second.

In the rotating pattern, `rotPerSec` is drawn from 150–210 and then multiplied by `Time.deltaTime` once, when the coroutine runs. That bakes the spawn frame's delta into a value the enemy then applies every frame. If the frame rate changes after the spawn, the turn per second changes with it. The right place for the delta is the enemy's own rotation loop, which can scale by the current frame's `Time.deltaTime`. So the spawner should pass a true degrees-per-second value, and the enemy coroutine does the per-frame multiply. Changing only one side would either double-scale or not scale at all, so both sides have to move together.

The hurricane and direction patterns call `ObjectPoolManager.TryGetNextObject` and only set up an enemy when it succeeds. But `patternEnemySpawnCount` is bumped outside that branch. One pattern even adds 4 after its four tries, whatever the outcome. When the pool runs dry, the counter counts enemies that do not exist. The fix is to increment inside each success branch, right after `AddSpawnEnemy`, so the count can only reflect enemies that were handed out. I prefer this to fixing the count up afterwards, because it keeps the count tied to the exact point where the enemy is registered.

`AllEnemyDisppear` walks `enemyHealthSet`, calls `JustDisppear(false)` on each enemy and clears the set. It never touches `patternEnemySpawnCount`. A mass clear therefore leaves the counter at its old value, and anything gating on it would be wrong from then on. I want to decrement the counter for each cleared enemy whose `enemy.myEnemyType` is `EENEMYTYPE.TYPE_04`, which I take to be the pattern enemy type. I still need to check that no other spawn path produces TYPE_04 enemies. I also need to confirm how an enemy dying normally lowers the counter and leaves the set, so a cleared enemy is not counted down twice and the value cannot go below zero.

Each of these patterns rotates or reads a `spawnPosTrans` that is probably created per call. Nothing destroys it when the loop ends, so every run leaves a stray object in the scene. Destroying `spawnPosTrans.gameObject` after the loop, before `yield break`, closes that. I should make sure nothing else keeps a reference to it past the coroutine.

The enemy's movement coroutines also need to honour `isMovePause`, so an EMP holds an enemy in place. The rotating-pattern enemies are the clearest case where that matters.

Tests should start a first round on a planet long enough to outlast the test, and stop the normal spawner with `AllEnemyDisppear(true)`. They then invoke the patterns by name through reflection. One test drains the pool to 56 taken enemies so most spawns fail. After waiting for the helper to vanish, it asserts that `GameObject.Find("spawnPos")` is null, that the live TYPE_04 count is positive and equals `patternEnemySpawnCount`, and that `AllEnemyDisppear(false)` brings the counter to zero. A second test runs `SpawnPatternRotateRandom`, EMPs one of the two movers and checks that its position holds. It steps at 1/60 s to confirm the other mover's fastest turn stays within about 149–211 degrees per second.